The picker popup list rebuilds its offscreen bitmap on every paint and leaks a Graphics object each time. It can also misbehave when the list is empty. Painting an empty list should work, and repeated paints at the same size should reuse one bitmap without leaking drawing resources.

Right now CreateMemoryBitmap compares m_bmp.Width against the control's full Width. The bitmap it creates is Width - Const.ScrollBarWidth wide, so the widths never match, and every paint allocates a new bitmap and drops the old one. The fix is to compare against the same width used at creation. I could instead size the bitmap to the full width, but the scrollbar sits in that strip, so the narrower bitmap is intended. OnPaint also creates a Graphics from m_bmp and never disposes it, so I dispose it after DrawItems. RecalcScrollBar sets Maximum to m_list.Count - 2. That is negative when the list has fewer than two items, which probably causes trouble for the scrollbar, so I clamp it at zero.

The sibling popup has the same width comparison and the same undisposed Graphics, so it needs the same edits. A test should call OnPaint twice on both the food and meal pickers, with the meal list cleared, and assert that the same m_bmp instance is kept across both paints.